The app store offers two ways to react after acts are consumed: middlewares, which receive the acts and the new state, and separate state listeners, which receive only the state. This gives two parallel notification paths with their own registration and ordering. Middleware should be the single way to observe the store, and the store's public interface should no longer offer listener subscription.

Today `Consume` reduces each act into `_state` under `_lock`, then snapshots the state, the middleware list and the listener list. Outside the lock it calls every middleware with the acts and the state, and then every listener with the state alone. `SubscribeStateListener` adds an `Action<AppState>` under the same lock, and `IAppStore` exposes it by extending `IStateListenerSubscriber`. A listener can do nothing that a middleware cannot, because a middleware gets the same state plus the acts that produced it. Keeping both means two registration APIs and two lists to snapshot, and every consumer has to know that listeners run after all middlewares. I could wrap listeners as a middleware adapter, but that still leaves the subscription surface on the interface, so I am removing the listener list, its subscription method and the extra loop, and dropping `IStateListenerSubscriber` from `IAppStore`. The `System` import goes too, since `Action` is no longer used.

Anything that still calls `SubscribeStateListener` has to move to a middleware or it will not compile, so I need to check callers. `IStateListenerSubscriber` itself may have no implementers left, and whether it should go also needs a look. A test should pin down that after `Consume`, each registered middleware is called once with the same act list and the reduced state.